On the stock slip forms 出入库加 and 出入库改, the detail grid does not react to the user as it should. A product code typed into a line is not looked up, so an unknown code is not refused and a known one does not fill in the line. The cell button on 货品编码 does not bring up 货品选择. The TextBox4 total does not follow edits or row moves. Separately, 出库信息添加 can open 出入库加 with a stale slip type, for example after 单位树名 has closed, and then shows the wrong title. The slip screens should behave correctly when driven through the grid itself.

The slip tests currently go around the grid. The add test opens 货品选择 by calling Open on the form and writes 数量 straight into the current row. That is why they never show whether the 出入库明细 table on these forms reacts to real edits. What I need is an AfterEdit, a CellButtonClick and a CurrentChanged for that table, as 调拨明细 already has. The tests then have to use TransferTests.ClickCellButton and TransferTests.TypeCell so the events actually fire.

The AfterEdit has to work for both slip forms. It takes 出入库加 when that form is open and 出入库改 otherwise. For a change to 货品编码 it looks the code up through CKXPE on the ckgl connection, doubling any single quote in the typed value. A hit fills 单号 from TextBox2, plus 品名, 单位, 规格 and 单价. A miss shows "录入的货品编码不存在!" and blanks the code. Blanking the code fires AfterEdit again with an empty value. The ElseIf also requires a non-empty code, so that second pass does not repeat the message. Every edit then recomputes 金额 from 单价 and 数量 and writes "￥ <sum> 元" into TextBox4. CellButtonClick cancels the default behaviour and opens 货品选择. CurrentChanged rewrites the total, but only while one of the two slip forms is open, because the same table event may probably fire when neither form is showing.

The title problem is different. The 出库信息添加 handler opens 出入库加 without setting str100 itself. Whatever value another form left behind then decides the slip type; closing 单位树名 leaves 节. I set str100 to 出库 just before Open, which keeps the fix inside the handler that knows what it wants. The alternative is to make 出入库加 guess its type from other state, and I don't want to touch that form for this. Going by the test's own comment, 修改入库 should still open an inbound slip after the same sequence. I assert the 出入库改 title there too, so a regression on that side would show up.

For the add test, the first line still comes from the picker, now reached by the cell button, and its quantity is typed as 5. That line must reach 金额 50 through the event. Then a new line gets "NOPE", which must produce exactly the one message and leave 货品编码 empty. Typing SP001 must produce no message and fill 单号, 品名 示例商品 and 单位 个. Quantity 2 must bring TextBox4 to "￥ 70 元". After saving, XPCKA must show 70 for 总金额 and CKXP must show 7 for 当前库存. The 商品名称 column in 窗口1_Table3 should then read "示例商品,示例商品", one name per line.

In the modify test, the slip first opens showing "￥ 30" with no 元 suffix, and I keep that expectation as it is. After Button6 moves to RK1, the row move goes through CurrentChanged, so TextBox4 must read "￥ 10 元". That pins down that the handler really runs on navigation. In the template test, I open and close 单位树名 before Button14, then check that 出入库加 is titled "商品出库单-添加" before the missing-template message.

The same round of work lets 货品选择 fill the two search boxes of 报表查找 as well as 出入库查找. That shared picker routine is exercised in the report tests rather than here. I'll check that the picker's str101 handling still copies into the slip row when it is opened from the cell button.